The data layer no longer builds against the current logging helper. Its catch blocks call AALGlobalLog.Write with the named arguments writelog and pModulname. Elsewhere in the same namespace, calls use a different name, logStackTrace. At least one of these naming schemes probably no longer matches the Write signature we reference. I want this file to compile again and to keep its error handling exactly as it is. Each failure should still be logged at error level with the base exception text, the flag set to true and an empty module name, and then rethrown.

In this file every data method wraps its work in a try/catch. The catch calls AALGlobalLog.Write with TraceLevel.Error and ex.GetBaseException().ToString(), passes writelog: true and pModulname: "" by name, and then uses a bare throw. A bare throw keeps the original stack for the caller. Other files in the namespace name the boolean logStackTrace instead. That points to the parameter names on Write not being stable across the code we build against. A named argument whose name does not exist on the method is a compile error, so these call sites break even though the values are fine.

I could rename the arguments to whatever the current signature uses. That would tie us to those names again, and the mismatch between writelog and logStackTrace shows they drift. Passing the values by position (true, then "") removes any dependence on names. The same edit goes into the sibling catch blocks so the whole namespace is consistent. The risk is that position now carries the meaning. I still need to check that Write's third parameter is the boolean and the fourth is the module-name string. Otherwise true could bind to a different bool, or the call could resolve to another overload without any error. The two-argument-plus-bool calls elsewhere need the same check.

The same reference change probably also affects the DbContext's provider switch. It refers to ADatenbankSystemEnum, which has to move to AALGlobal.GLEnumDatenbankSystem. I should confirm the mapping there, in particular that the old Text case becomes PGSQ and the express case becomes LOCAL, both of which still configure nothing. First, the project has to compile. Beyond that, a test should force an exception in one of these methods. It should check that an error-level entry carrying the base exception text is written and that the same exception reaches the caller.